When a project is selected in the projects panel, its competitor list is not rebuilt from the competitors stored with the project. It comes out empty or wrong, because it is built from the win/loss reason text instead. The cost engineer number stored with the project is never shown, and the field keeps whatever the previous project left there. The Delete button is also enabled when the project list is empty. Selecting a project should show its real competitors and its cost engineer. Delete should only be available when there is a project to delete.

Today the selection code reads quo_competitors from the database row into the `competitors` string, inside a Try that falls back to an empty string. Further down it overwrites the same variable with the grid value at ArrayQUO(20).Position. That column holds the reason text: not studied, won, no future or lost. The variable then serves two purposes. It drives the prefix matching in ComboReasonNotStudied, ComboReasonWon, ComboReasonNoFuture and Comboreasonlost. It is also the source for the competitor list built at the end. The existing comment even admits that the competitor list comes from the grid value and not from the database.

So the cause is one variable reused for two unrelated meanings. The reason matching is correct as it stands: it wants the grid text. The competitor list is wrong: it wants the stored competitor indexes. I will give the grid text its own variable, `attribution`, declared next to `competitors`. All four reason loops will use it, with the same comparison: UCase of Strings.Left of the item, cut to Len(attribution), against UCase(attribution). That leaves `competitors` holding the database value through to the end. I will also rewrite the comment so that it says the list is built from the database value.

I could instead move the competitor-list building above the grid read. That would make the code depend on statement order and leave a variable whose meaning changes halfway through. A separate name is clearer and does not touch the reason-matching behaviour. That behaviour includes one edge case that has to be kept. When the attribution text is empty, Left(…,0) matches the first item. Index 0 is also selected before the loop, which throws on an empty list. Both behave exactly as before, because only the variable name changes.

The cost engineer field, NumberCost, is not handled like NumberArchitect, NumberDesigner and NumberWhoGotIt. I will clear it together with them when the form is reset. In the database read I will load it from quo_lastcostengnumber with Format(…, "0"), inside its own Try that sets it to "" on any exception. A null or missing column then leaves the field blank instead of breaking the rest of the load. The new-project path elsewhere probably also needs NumberCost set to "0" alongside the other number fields, and I need to check that.

For the buttons, the unlocked branch (GLB_LOCKPROJECTS False) currently enables both New and Delete unconditionally. Delete should depend on dvQUO.Count > 0. New stays enabled. The locked branch still disables both New and Delete, and I will update the comment to say that the unlocked branch re-enables Delete only when the list has a project. Where the list views are rebuilt, dvQUO should probably not offer a new row (AllowNew = False), so that Count really reflects stored projects and an empty grid does not invent one. That needs a look in the places that recreate dvQUO.

Tests should create a project with a competitor dropped in and a cost engineer inserted. After saving, quo_competitors should be "1;" and quo_lastcostengnumber "1". ShownListBox should show the competitor as "Rival (K7)". Reselecting a project whose reason column is non-empty should still rebuild the competitor list from the stored value. It should also pick the right reason item and show NumberCost. Finally, with no projects in the list, Delete should be disabled while New stays enabled.